The data-access code is scattered. This cheque form reaches the database through `Common.Connection` and `Common.Execute`. Other forms use their own holders, such as `ValdaLor.Code.Utils.Connection`, `Tables.DataConnection` and `DBInfo.DBConn`. Several objects therefore claim to be "the" connection, which makes it hard to know which one a form has opened or closed.

I want every form to go through one shared data-access point for its connection and for one-off statements. Loading, saving and cheque-leaf bookkeeping must behave exactly as before. The goal is that connection handling can be understood and changed in one place.

Today the cheque form calls `Utils.OpenConnection()` and then builds every `OleDbCommand` on `Common.Connection`. That covers the person, bank and fund-bank lists, loading a `FaCheckCyp` or `CheckTb` row, the max-plus-one `CheckCode` and reminder id, the insert and update, clearing `flagSelected` on `CheckTB`, the `BankOpTb` document, the newest-person lookup, and the leaf list in `CheckSheetTb`. It closes the connection through `Common.Connection.Close()`. The leaf swap uses `Common.Execute` twice: it marks the new sheet used and the old one unused.

Sibling forms do the same thing through different holders. In one case it is `ValdaLor.Code.Utils.Connection` with `GetScalar`, in another `Tables.DataConnection` with `Tables.ExecuteScalar`, and in another `DBInfo.DBConn`. That is the real problem. There is no single owner of the connection.

The plan is to route everything through `TalveBex.Common.SqlHelper`. Its `Connection` replaces each holder's connection property. `ExecuteNonQuery` replaces `Common.Execute`, and `ExecuteScalar` replaces the scalar helpers.

I write the name fully qualified everywhere. The code sits in `TalveBex.Evidence` and still refers to an existing `Common`, so a bare `Common.SqlHelper` would probably bind to the wrong thing or be ambiguous.

I could instead turn `Common.Connection` into a forwarding property and leave the call sites alone. But that keeps the old names alive and hides which helper each form really uses. Changing the call sites mechanically keeps each form's logic untouched: the same SQL, the same parameter order, the same swallowed casts for an empty table.

The main risk is that the forms still call their old `Utils.OpenConnection()`. If that does not open the very object `SqlHelper.Connection` returns, every command will run against a closed connection. I still need to look at `OpenConnection` in each `Utils` and make sure it now opens the shared connection.

Along the same line, I need to check what `SqlHelper.ExecuteNonQuery` does to the connection state. If it closes the connection itself, the leaf swap still works because those two statements are last before the final `Close()`. If it expects to open the connection itself, the surrounding code must not conflict with that. There is also the comment that the account-change handler opens and closes the connection on its own. With one shared object, that handler must also go through `SqlHelper`. Otherwise the reader loop in the leaf list closes a connection the caller still counts on.

The remaining references in this form and its siblings have to move together. That includes the newest-person lookup, which other forms also have, and their `OpenConnection` calls. Unrelated edition checks in another list form move to `TalveBex.AppConstants.Software` in the same sweep. Any form I do not touch keeps working only as long as its old holder still exists, so I need a project-wide search for `Common.Connection`, `Common.Execute`, `Tables.DataConnection`, `DBInfo.DBConn` and `ValdaLor.Code.Utils.Connection`.

A test should pin down the following behaviour:
- Opening the form for ADD with an existing `CheckTb` id fills the cheque number and clears `flagSelected` on save.
- Saving into an empty `FaCheckCyp` gives `CheckCode` 1, and a later save gives max plus one.
- A reminder row is written with id max plus one.
- Changing the leaf flips `flagUsed` on both the old and the new `CheckSheetTb` rows.
- Re-opening an edited record still lists its own leaf.
- After each path the shared connection is closed, so a second form can open it again.